In the machine-cuts parser factory methods, the local that holds the returned ChainedCutsParser is named `ret2`, right next to `ret`, which holds the first rule. The two are easy to confuse. The variable should have a name that says what it holds, so the chain-building code reads clearly. Behaviour must not change.

The method builds a chain of parser rules. `ret` holds the first rule and becomes the chain head. `lastRule` starts at `ret`, and each remaining item in `parsers` is linked through `Next`, so the final rule keeps `Next = ender`. The wrapper object is a `ChainedCutsParser` whose `ParserRules` is set to `ret`. It is stored in `ret2` and returned. The name `ret2` says nothing about what the object is, and next to `ret` it suggests a second candidate return value instead of the wrapper. I'm renaming it to `chainedCutsParser`, which matches its type and its role.

This is a pure local rename. The assignment to `ParserRules`, the linking loop and the returned object all stay the same. I'm keeping `ret` as it is, because renaming it would touch more lines for less gain. The sibling factory file uses the same pattern, and probably others do too, so I'm applying the same rename there for consistency. No new tests are needed. The existing chain-building tests, if any, should still pass unchanged.